The delivery-note order list has three problems. It shows orders that have been soft-deleted. It fails to render when an order was saved without a pickup warehouse, customer, sales department or payment method. The checkbox next to each allocatable order does not fire its select-all handler, because its onClick attribute is quoted wrongly in the generated markup. What is wanted: deleted orders stay out of the default listing, orders with blank reference fields still appear with an empty name in those columns, and ticking a row's checkbox updates the select-all state as intended.

On first load the page sets TiaoJian to an empty string unless one comes in the query string. That means nothing filters out rows where isdel is set, and deleted orders show up. I will make the default condition "isdel=0". A caller that passes its own TiaoJian still overrides it completely, so that path is unchanged. Whatever that caller builds presumably needs its own isdel clause; I should check the search code that composes it.

The name-lookup helpers for thd, thdw, xsd and fkfs each build "id=" + outval and pass it to GetCount. When the stored value is empty, the where clause becomes "id=", which probably errors in SQL, so the whole list page breaks. Wrapping each GetCount in a try is the obvious alternative, but it would also hide real faults. A guard that skips the lookup when outval is "" is narrower and keeps int.Parse from seeing an empty string. The name then stays "". The sibling page that shows fkfs and xsd needs the same guard.

The checkbox markup puts single quotes both around the onClick value and around 'blogall' inside it, so the attribute ends early. I will switch the outer delimiter to escaped double quotes.

The related pages also have to skip deleted order lines: the allocation product list, the unallocated-lines query, and the delivery-detail join on ddbmx. Otherwise a deleted line still shows up as allocatable or as left over.

A test should seed an order plus enough copies to need paging. One copy should be soft-deleted and another should have blank thdw/thd/xsd/fkfs. The test should then check that the list loads, leaves out the deleted order, includes the blank one, and emits a well-formed checkItem(this, 'blogall') handler.